The sample-format and channel-layout wrappers are full of casts that convert a value to the type it already has: Int32 to Int32, int to Int32, UInt64 to UInt64. They do nothing, but they make readers wonder whether a real conversion, sign change or width change is happening, and analyzers flag them as redundant. Please remove these identity casts from the AVSampleFormat and AVChannelLayout wrappers. Behaviour and the public API must stay exactly as they are: same constructors, same operators, same values passed to the native library. The rest of the wrapper code is getting the same cleanup.

In the AVSampleFormat wrapper, m_nValue is an Int32. The implicit operator from Int32 still writes (Int32)a into it. get_alt_sample_fmt builds a local int _planar from the bool and then passes it to av_get_alt_sample_fmt as (Int32)_planar. In C#, int and Int32 are the same type, so both casts are identity conversions. They compile to nothing and tell the reader nothing. AVChannelLayout has the same pattern with UInt64. Its m_nValue is a UInt64, yet the UInt64 constructor and the implicit operator from UInt64 both cast to UInt64. Every native call that passes the mask (av_get_channel_layout_nb_channels, av_get_channel_layout_channel_index, av_channel_layout_extract_channel, av_get_channel_name, av_get_channel_description) casts m_nValue to UInt64 before passing it.

These casts cause no bugs. The cost is readability. In wrappers that sit right on the native boundary, a reader looking at a cast has to ask whether it truncates, reinterprets signedness or picks an overload. When the cast is a no-op, that question leads nowhere. Removing the no-op casts means every cast that stays marks a real conversion.

The key is telling identity casts apart from real ones, because several casts next to them must stay. The result of av_get_alt_sample_fmt is a global::AVSampleFormat enum, so (Int32) on that result is a genuine enum-to-int conversion and stays. The global::AVSampleFormat cast on m_nValue going in stays for the same reason. In AVChannelLayout, the Int64 constructor and the explicit operators from Int32 and Int64 convert signed values to UInt64, so those casts are meaningful and stay. In get_channel_index, the argument is an AVChannelLayout struct, so (UInt64)channel invokes the user-defined conversion. I keep that cast too. It is implicit and could be dropped, but it is not an identity conversion, and leaving it written out makes clear which value the native call receives. The explicit conversion operators themselves, such as the one to UInt32 and the one to Int64, are untouched.

I'm only deleting casts whose source and target types are identical, so there are no edge cases in the values. No overload can change, because the argument expression already has the target type. Negative Int32 sample formats, the empty channel mask and masks with the high bit set all flow through exactly as before. The getters that fall back when av_get_channel_name or av_get_channel_description returns null keep the same null check and the same fallback.

The same kind of cleanup is happening elsewhere in the wrappers. Examples are the double (IntPtr)((void*)x) casts around AVBase.FreeMemory, (void*)0 and (sbyte*)0 where null reads better, and casts of m_pPointer where a typed local already exists. I'll apply the same rule there: drop the cast only when the expression already has the target type or null converts implicitly. I should probably also check that no remaining identity casts of m_nValue are left in this file beyond the ones I'm touching.

A test should pin down that nothing observable moves. get_alt_sample_fmt with true and false should return the same formats as before for a packed and a planar input. channels for a stereo layout should give 2. get_channel_index and extract_channel should round-trip for a known layout. Construction from UInt64 and from Int64 should yield the same mask, including a value with the top bit set. The name and description properties should return the library strings and fall back correctly for an unknown mask.